After the glazing calculation runs, the result sheets, the spectrum screen and the exports have no access to its transmission and reflection spectra or colours. Those values are lost when the calculation returns. The calculated T, Rext, Rint and the transmission and reflection colours should stay available on the main window, so every consumer shows the latest calculation.

Right now Calcul_du_vitrage_en_cours declares T, Rint and Rext as local arrays sized NB_ELEMENTS. It also declares CouleurR1, CouleurR2 and CouleurT as locals. Everything it computes there disappears when the method returns. The expert result sheet reads FPrincipale.CouleurT, CouleurR1 and CouleurR2. The spectrum data table takes T, Rext and Rint as arrays. So these values have to live on the form. One option is to return a result object or pass extra out parameters. That would force every caller to thread the values around. Keeping them as form fields fits how the consumers already reach into FPrincipale.

To do this I drop the local declarations and assign new arrays to the form's fields. Nothing else in the method has to change, because the same names now bind to the fields. The field declarations go in the form's declarations partial, which still needs a look. The arrays are reallocated on every run, so a consumer holding the old array keeps stale data. Probably worth checking whether any consumer holds one past a recalculation. A test should run a calculation and confirm the fields hold the computed spectra and colours.